In the 定型文 (template phrase) form, the handler for new rows on the phrase table is still named after a "Huyou" table. The name is misleading when reading or searching the code. The handler's name should match the table it serves, like the other event handlers on this form already do.

The form subscribes dataTable_定型文.TableNewRow to a method called DataTable_Huyou_TableNewRow. That method sets up the new phrase row, and by its comment it takes the largest display order within the selected category and adds one. Its name probably comes from a similar form for another table. The ColumnChanging handler on the same table is already called DataTable_定型文_ColumnChanging, so this one breaks the naming pattern. Anyone reading it would expect it to deal with a different table.

I only rename the method to DataTable_定型文_TableNewRow and update the one subscription in the setup code. I leave the method body alone. The change touches no behaviour. The rename has to stay in step across the declaration and the += subscription, or the build breaks. I still need to search the project for any other reference to the old name. A build plus a quick check that adding a new phrase still gets the next display order is enough to confirm it.